The city test methods in CityTests carry a "JobNN_" prefix in their names, such as Job29_ through Job40_. The sign-in/garage and shop/services test classes use the same scheme. The numbers are a leftover planning sequence and say nothing about the behaviour under test. They clutter test runner output and make names harder to read or search. Renumbering would break if tests were ever added, removed or reordered. Each test should be named only for the behaviour it checks. Nothing about what the tests do should change.

Every [Fact] in CityTests currently starts with a "JobNN_" prefix, and the numbers run in sequence from Job29 up to Job40. The rest of each name already describes the behaviour, for example TaxiShowsSelectedCarsModelColourDecalAndTyres or CrashWithoutHealthCallsTowToRepairShop. The prefix carries no information of its own. It only encodes a position in a sequence that also spans the other test classes. SignInAndGarageTests holds Job01 through Job13, and ShopAndServicesTests starts at Job14, so the numbering ties the three files together for no real reason.

The cause is just naming. The tests themselves are fine. I want to drop the prefix and keep the descriptive remainder exactly as written. One alternative is to keep the prefix and use the numbers as a run order, but xUnit does not order tests by name in any way I would want to rely on. The numbers would also have to be shuffled whenever a test is inserted between two others. Another alternative is to rename the tests more broadly. That would be scope creep, because the existing suffixes already read well as behaviour names.

The edge case to check is a name collision. With the prefix gone, two methods in the same class could end up with the same name. Within CityTests the suffixes all differ: TaxiShowsSelectedCarsModelColourDecalAndTyres, PedalsWheelFuelAndHud, PassengerPickupQuotesFareAndStartsNavigator, TimerCountsDownThenFareDropsEveryFiveSeconds, DropOffPaysFareAndFreesTaxi, CopFineDamagesAndIsPaidInCash, CrashWithoutHealthCallsTowToRepairShop, PetrolPumpFillsFiveUnitsForCash, AutoRepairByCashCardAndInsurance, PauseSettingsCameraLoggerAndHome, GaragePaymentOptionByBalanceAndStore and AchievementBonusCollected. Collisions across classes do not matter, because the fully qualified names stay distinct. Bodies, helpers such as City(), Until and PickUpPassenger1, and attributes stay untouched.

The same treatment applies to SignInAndGarageTests and ShopAndServicesTests, so that no class is left half-converted. I should also search the project for any use of the old names before renaming: test filters, run scripts, or a document listing jobs by number. Any I find probably need updating too. That still needs a look.

No new test is needed, since behaviour does not change. What the suite should confirm is that the same set of facts is still discovered and still passes after the rename, with only the names different.